Our list screens open bill forms using many different names for the same bill status. For viewing, the names include 检查, View, Show, Display, Look and BillVisit. For adding, there are 新增 and others. Confirmation results are spelled Ok, enumOK, TOK and Opened. Every screen should use one consistent set of names so the codebase is readable and compiles against a single status enum.

This file opens MES_StationOutBill from a loaded bill with BillStatus set to 检查. It also opens a new MES_StationOutBill, and a Sc_PackUnionBill built from the selected rows, with BillStatus set to 新增. Sibling list screens give the same intent other names. Viewing appears as View, Show, Display, Look, BillVisit, TArrive, 列表显示 and 脱离账页. Print-dialog confirmation appears as Ok, enumOK, TOK and Opened. The Chinese member names here are part of that drift. I am settling on Browse for read-only viewing, Add for new bills, Edit for modification and Copy for derive-from-source. Confirmation becomes Enum_OKTag.OK. Keeping aliases in the enum would let the old spellings creep back in, so I would rather fix the call sites.

In this file, 检查 becomes Browse and both 新增 uses become Add. The inspection path then opens the form as read-only browse, as the other list screens do. One point matters: every bill form's load logic must test against the same name. One form compares against View and Edit, and the remaining forms still need a look so no screen ends up branching on a stale value. A useful check opens a bill from this list and confirms it shows read-only. A second check opens a new outbound bill and a pack bill and confirms they start editable.